Ctrl-dragging an item's pivot handle moves the pivot and leaves the item in place, but undoing that drag does not restore the old pivot. Undo should put the pivot back where it was, and the item should still stay visually where it is, so that pivot edits are fully reversible.

Today ItemTransform records only X, Y, Width, Height and Rotation when a transformation starts, and SaveNewValues captures the same set afterwards. A Ctrl-drag on the pivot handle changes the Anchor, and it probably shifts position so the item stays put. So undo restores the position but not the Anchor, and the item probably ends up displaced with the wrong pivot. The simplest fix is to add ItemProperty.Anchor to the properties ItemTransform tracks, and to update its doc comment to mention the pivot. The pivot drag then becomes one undoable step, with no separate undo entry of its own.

One thing still needs checking: how the restore order of Anchor against X and Y interacts with the property setters. The world corner has to come out unchanged. The existing test should be extended. After the drag it asserts the anchor is (0.3, 0.8) and the corner is unchanged. After Ctrl+Z it should assert the anchor is back to (0.0, 1.0) and the world corner still matches the original.